The static flag on mainstart that tracks whether an SVGA gift effect is playing is misspelled as play_svag_bit. The name should read as svga, matching load_Svga, play_svga and the .svga files, so it is easy to find and doesn't confuse readers or searches.

Today mainstart exposes play_svag_bit, an int that callers set to 1 before an SVGA effect runs. The Play completion callback inside load_Svga's play_svga resets it to 0 and destroys the object. The doc comment on play_svga also names the misspelled field. Everywhere else the code spells it "svga", so a search for play_svga_bit finds nothing, and the transposed letters look like a separate concept. The fix is a plain rename of the field with every reference updated. I don't keep an alias or an obsolete forwarding property, because it is a public static field, not a property, and two names for one flag would just invite drift.

The references I know of are the field itself, the callback in load_Svga, the doc comment there, and the gift effect test that sets the flag and later asserts it is 0. Other scripts probably read the flag too, so I still need a project-wide search for play_svag_bit. That includes any serialized or string-based references, which the compiler won't catch. The existing test already checks the behaviour that matters: after playback ends the flag is cleared and the effect object is destroyed. It only needs to use the new name.